Across the view models, the helper fields dhh, dhg and dhf give no hint of what they provide: settings, organization/API selection, or warehouse and order-type data. Rename them to descriptive names so the code is easier to read and maintain. Behaviour stays unchanged.

Each of these view models reaches its dependencies through three opaque fields. dhh reads and saves settings such as the user id and sort or filter choices. dhg returns the organization and the selected API. dhf returns the warehouse and order types. In this file the audit setup parses USER_ID into userId, leaving 0 when the setting is missing or unparsable. It then takes organizationId from the organization if one comes back and looks up the warehouse by that id. I am renaming the fields to settingsRepository, organizationRepository and dataRepository. I am not merging or restructuring them, because a pure rename keeps the change mechanical and easy to review.

The logic must stay identical, including the fallback to 0 for userId and organizationId. The declarations, the constructor or injection wiring, and every other view model that uses these fields still need a look and must be renamed together. The build should catch any that are missed. Existing tests around settings persistence and warehouse lookup should pass without modification.